The settings view model has two readability problems. The raw-TCP port check hardcodes 9100 instead of using the shared network-printer default, so the two could drift apart. A local in the version trimming is named `insert`, which misleads readers. Both should read clearly and stay consistent with the printer code.

The constructor takes the informational version, finds the '+' that starts the build-metadata suffix, and slices up to it. If there is no attribute it falls back to the assembly version and then to "unknown". The index is held in a local called `insert`, but nothing is inserted there. It marks where the suffix starts, so I'm renaming it `suffixStart`. The logic stays the same. The null and -1 handling, the `raw!` slice and the ?? fallback chain all keep their meaning.

Further down, the printer queue string leaves the port off when it equals 9100, and a comment explains why that port is the common case. That literal duplicates knowledge that belongs with the network printer. I'm comparing against `NetworkPrinter.DefaultPort`, which another file has to supply as a constant equal to 9100. Otherwise the output changes. I'm keeping the comment, since it explains the omission. A test should pin down three things. Port 9100 yields just the host. Any other port yields "host:port" with invariant digits. "1.4.2+abc123" displays as "1.4.2".